Writing the frame status currently swallows every error, and so does the launcher's read of the previously installed manifest. A failed write or read looks exactly like success, which hides real problems. These failures should surface to the caller so they can be noticed and diagnosed.

Right now `MuFrameStatus.Write` wraps `Engine.Atomic(StatusPath(root), Engine.Json.Serialize(s))` in a try with an empty catch. Its comment says this is deliberate, so a failure never affects the launcher's poll. The cost is that a broken status file or an unwritable folder goes unnoticed, and the frame quietly reads stale data. The launcher treats `Engine.Previous(root)` the same way: any exception leaves `previous` null, and the up-to-date check then carries on as if there were no previous catalog. I want both calls to throw. I'm keeping `Read` as it is, returning null and never throwing, because the frame calls it in its tick and a missing file there is normal.

Once `Write` can throw, I still need to check every caller in the poll path and decide where an exception should be caught or reported. The same goes for whatever calls the update check. I'm also narrowing `Protected` to the game option file and the sound options, and I still need to review how the launcher's own state folder is handled without that rule. A test should show that `Write` throws when the target can't be written, that `Read` still returns null for a missing or unreadable file, and that the update check raises an error when `Engine.Previous` fails instead of reporting the install as up to date.